The tile test fixture no longer builds against the reworked report grid page model. The GridView model now takes the viewer from Report.ReportViewer instead of Report.Common.ReportViewer. Its AssertColumnValues helper is expected to take only the column name, column index, expected values and failure message. The tile tests still pass an extra `ignoreCase: false` argument at every column-value check, so the test project fails to compile. These checks need to be brought in line with the helper's shape. The tile scenarios must keep verifying the same "Is Married" and "Account Id" column contents.

Right now the tile tests, across several scenarios (counter tile, tile list, tile double list, tile HTML text, and the report-selection-bus update case), check grid contents with GridView.AssertColumnValues. Each call passes the column name, its zero-based index, an expected string array, a failure message, and then a named `ignoreCase: false`. The "Is Married" checks use index 2 with the five values "False", "False", "True", "True", "False". The "Account Id" checks use index 0 with `allAccountsIds` sorted ascending.

The cause is the GridView rework happening alongside this. The class now binds to Report.ReportViewer, and the other call sites are being cut back to the four core arguments. The report grid view test drops `assertionMaximumRetryCount: 2`, and the drill-down test drops `filteredRows: 2`. That points to AssertColumnValues no longer exposing those optional parameters. A named argument for a parameter that doesn't exist is a compile error, so every `ignoreCase: false` in this file has to go, not just some.

I could add an `ignoreCase` overload or keep an optional parameter on the helper so these calls stay untouched. That would cut against the direction of the rest of the change, where callers are being trimmed to match a simpler signature rather than the helper growing to fit them. Keeping the helper lean and editing the ten call sites here is the smaller and more consistent move. The message strings, indices and expected arrays stay exactly as they are, including the "Account Id" call whose message mentions 'Email Address'. I am not correcting that text here, because this is a signature fix only.

The case-sensitivity edge needs checking. The comment above the first "Is Married" check says the comparison is case sensitive, and that comment stays. Once the explicit `ignoreCase: false` is gone, the check relies on whatever the helper does by default. I still need to confirm in the reworked GridView that the comparison is ordinal or otherwise case sensitive. If it turned out to ignore case, "True" versus "true" from the grid would pass silently, and the comment would become wrong. Probably the default is case sensitive, given that the tests passed false explicitly, but I will read the helper before relying on that. The same goes for retries: the other fixture drops its explicit retry count, so whatever retry behaviour the helper has now applies here too. Reports that render slowly after a tile click would depend on that.

Beyond this file, any other caller passing `ignoreCase`, `assertionMaximumRetryCount` or `filteredRows` also has to be updated. So does anything still referring to Report.Common.ReportViewer when constructing GridView or the calendar, cells and chart views. A project-wide search for those named arguments and that type name is the way to be sure nothing is left. The fixtures being turned into partial classes, with their folder ID constants moved out, suggests those constants now live elsewhere. Those fixtures are not this file's concern.

For verification, the test project has to compile. Then the tile scenarios should still pass, with "Is Married" at index 2 matching the five-value array exactly and "Account Id" at index 0 matching the sorted id list. A useful extra check is that a case-only mismatch, such as "true" against "True", still fails through AssertColumnValues. That pins down the case-sensitive behaviour the comment promises now that the flag is no longer passed.